When a UPS shipment is created, the notification e-mails (general error address, sender, recipient) never reach the UPS request. No in-transit, undeliverable or delivered notifications are requested. The request should carry these notifications so the right people are actually told.

Today the code that fills umaCarta_Porte.EmailQuantumView runs only after Pedido is assembled, past the AlternateDeliveryAddress assignment. EmailGeral gets flagged Erro, and EmailRemetente and EmailDestinatario get Envio and Entregue. The Notification entries in ShipmentServiceOptions are probably built from that list while the request is being put together. So at that point the list is empty or unflagged, and the later flags change nothing that is sent. I could patch the notification-building code to read the addresses directly. Moving the whole flagging block up, right after the HTTP headers and before the request is built, keeps the request code unchanged and fixes the order.

The block keeps its behaviour. It creates the list when it is null, skips empty addresses, and matches addresses case-insensitively so the same address given twice is merged. It still assumes existing entries have a non-null Email. In the test I check that the sent request's Notification codes are "6", "7", "8", meaning in transit, undeliverable and delivered.